Two test methods in ForParentsTests carry an "I17_" prefix in their names, which looks like a leftover tracking label. Tests should be named only for the behaviour they check, so the runner output and test listings read cleanly and stay consistent with the other tests.

ForParentsTests has two [Fact] methods, I17_TheParentsPageListsTheStoresAppsAndHandlesRatingAndSubscription and I17_WithTheServerDownThePageAsksForAConnection. The "I17_" prefix says nothing about behaviour, and its meaning is unclear. It clutters the names the runner reports. The rest of each name already describes what is being checked, so I drop the prefix and keep the descriptive part as it is. The bodies, which set up Server and Page(), or a proxy and a TcpListener on loopback, do not change.

Since xUnit finds tests through the [Fact] attribute and not by name, the rename should not affect discovery or behaviour. I still need to check for anything that filters tests by the old names, such as CI scripts or --filter expressions, because those would silently match nothing after the rename. No new test is needed. Both tests should still pass under their new names.